The prefix/suffix content-stream wrapper in the Graphics layer still uses its own member names. Fonts, colours and colour spaces are moving to one shared set of member names, so this class's two stream properties and its prefix-initialising method should be renamed to match. Behaviour must not change.

Today the class holds two streams, prefixStream and suffixStream. It exposes them through the internal get/set properties PrefixStream and SuffixStream. The suffix is written with " Q\n" through FileInfo.NavigateClient. InitializePrefix(cropBox) resets the prefix stream so that repeated calls rewrite it instead of appending. Nothing here is broken. The need is only consistency: the sibling classes are being renamed to LoadSolution, NavigateTreeNode and RegisterBookmark, so I give this class the same names. The prefix property becomes LoadSolution, the suffix property becomes NavigateTreeNode, and the method becomes RegisterBookmark. What these names mean for a stream is unclear, so I keep the existing comment on the method.

I could keep the old names as forwarding aliases, but then every member would have two names, so I rename outright. The backing fields, the getter and setter bodies and the reset comment stay exactly as they are. Every caller of the old three names probably needs updating and still needs a look. A test should check two things: calling the renamed initialiser twice still gives a single prefix, not a doubled one, and the suffix still ends with " Q\n".